The display-settings dialog's code-behind still uses local variable names with an `s_` prefix, `s_左` and `s_作品`. The rest of the project is settling on plain Japanese names with no such prefixes. The leftover prefix makes this file read inconsistently and suggests a scope or kind distinction that does not exist. The names should read like the rest of the codebase. The dialog's behaviour must not change: where the window is placed, and the values and limits its controls show.

In the Load handler of CL仕様小窓, `s_左` holds the computed left position. That is the smaller of the caller's right edge and the primary screen's working-area right minus the dialog width. It is used once, to set 仕様小窓.Location, with the caller's top plus the caption height as the vertical coordinate. Further down, `s_作品` is the CL作品 taken from 主制御.作品列 at 主制御.作品番号. It feeds the 筋数 and 段数 labels and the Maximum of 終了筋値, 終了段値, 筋開始数字値 and 段開始数字値. Both are plain locals. The `s_` prefix carries no meaning here, and it sits badly next to names like 主制御 and 表示仕様 that have none.

I'm renaming them to 左 and 作品. Neither name probably collides with anything, since the method shows no field, property or parameter by those names. Still, 作品 is close to 作品列 and 作品番号 on 主制御, so I'll check that the compiler resolves it only to the local. This goes with a wider cleanup in the same spirit: 受持表パ肢 becomes 受持表パ囲 to match its sibling GroupBoxes, and English or placeholder local names like payload, x and drapfilepaths get Japanese names. I'll leave the logic untouched rather than fold the two locals inline. Keeping them preserves readability and keeps the cleanup purely a rename.

There is no behaviour to test beyond a clean build. A quick manual check should confirm the dialog still opens at the same position. Its number controls should still show the same maximums for the current work's 筋数 and 段数.